This custom image button in the WildfireOcpGui namespace leaks GDI+ objects. Each time one of its images is set (the normal, pressed, untoggled and toggled images), it builds a brush and an image-attributes object and never releases them. Every paint allocates more brushes for the background strip and the caption, and none of those are released either. On a panel with many buttons that repaint often, unmanaged handles pile up until the finalizer gets to them, and the process can exhaust its GDI resources. The button should release everything it creates as it draws, and it should look exactly as it does today.

The button composes its images up front. When one of the image properties is assigned, it opens a Graphics on the new bitmap and fills it with a back colour using a brand-new SolidBrush. It then builds an ImageAttributes with a single-colour key (SetColorKey with the drop colour as both bounds) and draws the source bitmap over the fill, so keyed pixels show the fill. The Graphics is already inside a using block. The brush and the ImageAttributes are not. OnPaint has the same problem: it allocates a SolidBrush for the strip right of the pressed or background image, and another for the caption text in both layout branches.

The cause is simply that SolidBrush and ImageAttributes wrap native GDI+ handles and are IDisposable, and they are created inline and dropped. Construction-time leaks are bounded by how often images are set. The paint-path leaks grow with every repaint, and that is the case that matters.

My fix is to scope each of these objects with using. In the three image setters where the Graphics using already wraps a single block, I can stack the brush and ImageAttributes usings directly on it, so all three dispose together after DrawImage. The first setter keeps its explanatory comments inside the block. There I nest two separate using blocks, one around the fill and one around the colour-key draw, so the comments stay beside the code they describe. In OnPaint I wrap each FillRectangle and DrawString in its own small using. I could cache brushes as fields and recreate them when BackColor or the caption colour changes. But colorText changes per paint (gray while pressed), and caching means adding invalidation and disposal logic to the control. Per-call using is the minimal correct change, and allocating a SolidBrush is cheap. Using the stock Brushes or SystemBrushes isn't an option because the colours are arbitrary.

On edge cases, the ImageAttributes must stay alive until DrawImage returns, which the scoping guarantees because DrawImage is inside the block. Disposal order between brush and attributes doesn't matter. Neither object is stored anywhere or passed beyond the call, so disposing them cannot invalidate anything. The pressed and background branches in OnPaint are mutually exclusive, so each paint creates at most one fill brush and one text brush. The toggled and untoggled setters use togBackColor and togDropColor, and I keep those exactly as they are.

Nothing outside this file needs to change, because the public surface is untouched. I should still scan the rest of the class for other inline `new SolidBrush`, Pen or Font allocations in code I'm not editing. I should also check whether the composed bitmaps themselves get disposed when they're replaced, because that is a separate possible leak, and I'll judge it on its own.

For testing, the rendering should be pixel-identical. For each image property, the composed image should have the back colour wherever the source had the drop colour, and source pixels everywhere else. Painting pressed and unpressed should produce the same fill strip and the same centred or side-placed caption, gray while pressed. For the leak itself, a stress test can repaint the control many thousands of times and check that the process GDI handle count stays flat, rather than climbing until a GC happens.